Every command handler in the shop bounded context repeats the same dictionary checks by hand. These are "reject a default or duplicate ID on add", "throw if the ID is unknown on lookup" and "throw if nothing was removed". The copies have started to drift in wording and in form: some use an indexer, some use GetValueOrDefault, some use TryGetValue. I want one shared way to express these rules across the handlers so that they behave consistently and stay short.

In ProductCatalogHandling today, the AddProductCatalog handler pulls the Catalogs dictionary and throws InvalidOperationException when the ID is default or already present. Otherwise it stores a new entry. GetCatalog goes through the projection's indexer and throws on null. GetProduct does the same through the catalog entry's indexer. The sibling handlers for discounts, modifications, special events, grids and tax rates each carry their own copy of these checks, with slightly different messages and lookup styles. That duplication is the real problem, not any single handler.

I am putting the rules into shared dictionary extensions in a Shop.BC Infrastructure namespace: an add-new that rejects default or existing keys, a known lookup that throws for missing keys, and a remove-known. Each add handler then becomes a one-liner. I go straight to the Catalogs and Products dictionaries instead of the projection and entry indexers. That way the check lives in one place and does not depend on each indexer returning null for a missing key. The cost is that the old per-type messages, such as "Unknown product X in catalog Y", collapse into whatever generic text the helper produces. I accept that, though I should confirm nothing matches on the message text.

Every file that uses the helpers needs the new using directive. The projection indexers may no longer have callers, so they still need a look. Tests should pin down three things: adding with a default ID throws, adding a duplicate throws, and changing, disabling or enabling an unknown catalog throws. They should also check that a lookup of an unknown product in a known catalog throws, and that a valid add followed by a change succeeds.